On Form5, after a project is saved and opened again, the panel holding the two rows of element pictures is sized from the designer widths and not from the pictures that were loaded. A wide element placed in the bottom row, PictureBox4, can then be clipped or laid out wrongly after reopening. The panel should always fit the wider of the two rows as they actually load.

Right now the Form5 setup computes Sirina1 from the top row (PictureBox13 through PictureBox42) and Sirina from the bottom row (PictureBox4 through PictureBox43), adds 5 to each, and sets Panel1.Width to the larger. That runs early, before the saved element images are loaded and before the second row's widths are copied over further down. So the sum uses designer widths, and a picture that loads wider never grows the panel. The fix is to move the same calculation below the point where the top row's Left positions are chained, after the loaded images have set the widths. I'd rather move it than add a second resize afterwards, so there is one place that decides the width. The tie rule stays as it is: when Sirina equals Sirina1, Sirina1 wins, which gives the same number either way.

The existing round-trip test uses PictureBox2 as the drop source and expects a 100×197 image after reopening. That doesn't exercise a width change. I'll drop from PictureBox5 instead, expect a 200×197 image on PictureBox4 after the reload, and assert that Panel1.Width is 805. That pins down that the panel follows the loaded width and not the designer width.